In the anchorage detail view, the side lines of the concrete are sometimes drawn with the wrong stroke. A side that comes only from clipping the view at the slack limit can show up as a solid element edge, or a real edge can show up as a cut. When that happens, the dimensions from the outermost anchor bolts to the element edges also appear or disappear wrongly. This matters most when the plate is not the same width as `B`. The edge-versus-cut decision, and the bolt-to-edge dimensions that depend on it, should follow the same reference width the view is framed on.

The detail view decides whether each side of the concrete, `c0` on the left and `c1` on the right, is a real element edge or just a clip. It checks that the value is finite and lies strictly inside a limit built from `B / 2` plus `folga`, with a margin of 1. If so, it draws the side with `TracoDoDetalhe.Borda`; otherwise it draws it with `TracoDoDetalhe.Concreto`. Two later blocks repeat the same test to decide whether to add the `CotaDaVista` from the edge to `posicoes.Min()` or `posicoes.Max()`. The view itself is framed on `meio`: the plate dimension runs from `-meio` to `meio` at `topoDaChapa`. The slack clip is probably computed from `meio` plus `folga` too, though that code still needs a look. When `B / 2` and `meio` differ, the comparison uses the wrong reference. A side clipped at the slack can then pass as a border, or a true border can be treated as a cut.

My fix is to use `-meio - folga + 1` and `meio + folga - 1` in all four places: the two line strokes and the two bolt-to-edge dimension conditions. That keeps them consistent with each other and with the framing. I could instead change how the clip is computed so it uses `B`. But the rest of the view, including the plate dimension, is already built around `meio`, so changing only the classification is the smaller and more coherent change. The finiteness check and the ±1 tolerance stay as they are, and so does the `posicoes.Count > 0` guard.

Tests should cover a case where the plate half-width differs from `B / 2`. With an edge just inside `meio + folga`, the side should be a `Borda` and its bolt-to-edge dimension should be present. With a side clipped at the slack, or an infinite side, it should be `Concreto` and have no dimension. Both sides should be checked symmetrically.